Strings exactly 65534 characters long are written in a form that MFC-compatible readers cannot read back. The length prefix for that size looks the same as the Unicode string marker. Lengths of that size and larger should use the long length form, so the archives round-trip correctly.

The length-prefix writer uses one byte for lengths below 0xFF. For larger lengths it writes 0xFF followed by a ushort, and it takes the ushort path whenever the length is below 0xFFFF. Just above that, the same method writes 0xFF and then the ushort 0xFFFE as the Unicode marker. So a length of exactly 0xFFFE produces FF FE FF, the same bytes as the marker. A reader sees the marker where it expects a length and misparses the rest of the stream.

The fix is to narrow the ushort path to lengths below 0xFFFE, so 65534 falls through to the FF FF FF plus uint32 form. The comment about lengths also needs to say 65534. Lengths of 65533 and below stay as they are. The reader side probably already treats 0xFFFE as the marker and 0xFFFF as the sentinel for a long length, but that still needs a look. Tests should check the exact bytes for lengths 65533, 65534 and 65535, and round-trip each of them through the reader.